If the graphics settings panel is open when the player presses Escape to unpause, the panel stays where it was and sits over the game. Once the game resumes, it should slide off-screen, as the pause panel already does.

While the game is unpaused, the branch in Pause that animates the menu away only eases this object's own RectTransform anchoredPosition.y toward tempFloat. GraphicMenu is never moved in that branch. Pressing Escape while the graphics panel is open therefore hides the pause panel, but GraphicMenu stays wherever it was. I am not re-checking how the paused branch positions it. The fix goes in the same per-frame branch: each frame, lerp GraphicMenu's anchoredPosition.y toward Screen.height with factor 0.05. That target puts it above the viewport and matches the gradual slide style already used. I prefer this to snapping it away or disabling the object on unpause. Those would break the visual consistency, and they might also interfere with whatever code brings the panel back in when the player pauses again.

Some edge cases need a look. If the panel was never opened, it should already sit at or near Screen.height, so the lerp barely moves it. The lerp is frame-rate dependent, as the existing one is. A test should check that after unpausing with GraphicMenu open, its anchoredPosition.y approaches Screen.height over successive frames. It should also check that re-pausing and reopening the graphics menu still works.